The test harness's "Type.Method" command is meant to act like a bound UI button, but it also invokes public static methods, which no button can reach. Tests can therefore pass through paths that players never trigger. The command should reach only the public instance methods that a button could actually be bound to.

Call finds the first active, enabled component whose type name matches. It then collects public methods with BindingFlags.Instance and BindingFlags.Static together. It keeps the ones whose name matches and whose extra parameters are all optional, and picks the one with the fewest parameters. For a static method it invokes with a null target. That goes beyond what a bound button can do, so a script can call something like SocialService.LogOut and look like a user action. I will drop Static from the flags and always invoke on the found component c. The other option, keeping statics behind an opt-in, would keep the same false picture.

One effect is on overload resolution: a static overload with the same name can no longer win the fewest-parameters pick. Scripts that relied on statics have to change. The logout check moves to an in-process test that calls SocialService.LogOut directly and then checks that the next start does not sign in. The interstitial step probably needs to call HideInterstitialAd instead of CloseInterstitialAd. I still need to check how CloseInterstitialAd is declared. A test should pin down that a static name now fails with "No method …".